The control visibility enum is used under mixed names: some dialogs set Hide or Show, others Visible, and some widgets use CollapseType or VisibilityType. Even one dialog pairs Hide with Visible. Callers should use one naming, Visible, Hidden and Collapsed, across every dialog and widget. Hiding and showing controls, such as the names dialog's manage and use modes, must behave exactly as before.

In this dialog, the branch that switches between manage mode and use-formula mode sets the visibility of buttonCancel, buttonPasteAll and the IDC_ManageButtons container with AttrType.Visibility.Hide and Show. Elsewhere the same setting is spelled Visible, CollapseType or VisibilityType. The find-target dialog already sets statusDlg to Visible next to findDlg set to Hide, so both spellings are in use today. I'm settling on Visible, Hidden and Collapsed. That reads like the usual UI vocabulary and drops the odd "Type" suffixes. It has to be a straight rename at every call site: Show and VisibilityType become Visible, Hide becomes Hidden, CollapseType becomes Collapsed. This file needs the six assignments in the mode switch changed, and nothing else in the logic moves.

The risk is in meaning, not spelling. If Show and Visible, or Hide and Hidden, were ever separate values, the panel's Update guard would change behaviour. It currently tests against Show and will test against Visible, so I still need to check that each old pair pointed to the same value. Some callers qualify the enum through Hnc.Foundation.Interface rather than Hnc.Controls, so that path needs a look too. A build proves every reference resolves. A test should toggle the names dialog between modes and confirm that Cancel and Paste All show only in use mode and the manage buttons only in manage mode.